The exception-handling middleware sets its 500 status as a bare integer literal. The response middleware's status codes are being switched to named constants, and this middleware should follow suit so status values read consistently and their meaning is explicit. Behaviour must not change.

When the exception is not an AppException, the middleware sets errorLog.StatusCode to 500. Further down there is a nested catch that builds internalErrorLog, and it also sets StatusCode to 500. Both are raw literals. The response-wrapping middleware is moving its 200, 204 and 500 values to StatusCodes members. Leaving literals here would keep the two middlewares inconsistent. It would also make a search for StatusCodes.Status500InternalServerError miss these two spots. I'll use that same constant rather than casting HttpStatusCode.InternalServerError, because this file writes to an int StatusCode and the other middleware is moving to StatusCodes.

The constant is also 500, so the logged entries and the error codes made with ErrorCodeTemplate stay the same. StatusCodes comes from Microsoft.AspNetCore.Http. I still need to check that this file imports that namespace, since it probably already uses HttpContext. No new test is needed. Any existing test that checks the logged status is 500 should keep passing.